The in-game pause screen's mission swap animation always processes exactly three mission rows. If the screen has a different number of mission items, rows are either left unanimated or the code indexes past the end. The animation should cover whatever mission rows actually exist.

Both loops in the mission-change animation run with a hard-coded bound of 3. The first collapses each row's scale, and the second, after `RefreshMissions`, scales the rows back up. Each loop fetches a `TweenScale` from `_missionsItem[labelIndex]`. When `_missionsItem` holds fewer than three entries, the loops run past the end of the array. When it holds more, the extra rows never collapse or reappear and fall out of step with the others. The comment says content is swapped only once every row has finished, so a bound that doesn't match the array also probably affects how that completion is tracked. That part still needs a look.

I'm bounding both loops by `_missionsItem.Length` so they always agree with the array. I'm not swapping in another constant, because that would go stale just the same way. Any other place in the class that assumes three missions, such as a counter of finished tweens, should be checked for the same constant. A test should run the swap with arrays of other sizes and confirm that every row is tweened and nothing is indexed past the end.